In online duels the battle HUD can display a rival's quick-chat line, but the player has no way to send one back. Players should be able to tap a quick-chat phrase during a duel and have it reach the rival. The chat buttons should stay hidden in offline stage fights, where there is nobody to talk to.

UIBattle already handles the incoming side: a rival's shortcut chat arrives over the network and shows in the Panel's Chat label for a few seconds. The outgoing side is missing. I'll put a set of shortcut buttons under panel/Chats, each named by its chat index, and give them one shared handler. It reads UIButton.current.name as that index and hands it to JalralinBtNetCtrl.shared.Post_ChatShortcut. One handler keyed on the button name follows the existing pattern used for friend selection, and it means no per-phrase methods. I need to confirm that Post_ChatShortcut exists and sends to the opponent.

In FirstShow I'll set the Chats object active from JalralinBattleCtrl.shared.isOnline, so stage fights never show it. The Find on "Chats" will return null if the prefab lacks that child, so the prefab needs it. The tests should check three things. Chats is hidden in a stage fight. Clicking button 2 in a duel posts a round like "4_2_1". An incoming rival line shows and then clears without disturbing the turn counter.